Data sources backed by the two new HANA system kinds are not handled like ordinary HANA systems when the service description is prepared. Their system alias is not set, and skipCreation does not defer service creation for them. They should behave exactly like HANA_SYSTEM sources.

Two switches on the system type groups BOE_SERVER, HANA_SYSTEM and HTTP together. The first sets the alias on mQvServiceDescription from mDataSourceInfo.SystemInfo.Alias. The second, under skipCreation, prepares the description but creates no service, leaving that to come later. The system type enum now also carries HANAnGE and HANAFP, alongside CLD. Neither HANA variant is listed in either switch, so both fall through to other branches or to none. That means no alias and no deferred creation for them.

The simplest fit is to add both as extra case labels next to HANA_SYSTEM in each switch, rather than adding a separate branch. Their handling here is meant to be identical. CLD is a cloud kind and probably belongs elsewhere, so I leave it out here. I still need to check that other switches over the system type cover the new HANA kinds consistently. A test should confirm that a HANAnGE or HANAFP data source gets the system alias set, and that with skipCreation no service is created.